Comments near the random rolls explain how Unity's Random API works, covering value ranges and whether bounds are inclusive. That is engine documentation, not our own logic, and it clutters the code. I want these comments cut back so they only say what our fields mean.

Around the drop roll, the doc comment on chanceDrop describes the field by how it is compared against Random.value and what range that value has. Another comment above the Random.Range(0, 7) call explains that the int overload excludes its maximum. Neither says anything about our game that the field name and the call don't already imply. Notes like these are the engine's documentation repeated in our code. They also go stale or start arguments if someone later misreads the API. I'll rewrite the chanceDrop summary so it states the meaning: a per-call chance from 0 to 1 that a drop appears. I'll drop the Range note entirely.

The same kind of note sits next to other random rolls, such as the environment pick and the blessing chance check. I'm stripping those in the same pass so the code stays consistent. I'm not touching the comment about the default invulnerability duration, because that describes our own value. Every edit is to comments only. No comparison, bound or call changes, so runtime behaviour stays identical and there's nothing new for a test to pin down. A clean build is the only check I need.